The start program loads whatever scene is named, but it never sets which game the build is. Cfg.GameCfg.GameType therefore stays at its default even when FruitsSlot is launched, and anything that reloads "the game" goes to the wrong one. The wanted behaviour is that launching a game scene makes that game the configured game. There should also be a --game= command-line option that picks the game when the scene given is not a game scene, for example Boot.

Today Main splits the arguments into --data= and pass-through flags, registers the scenes and calls SceneManager.LoadScene(args[0]) directly. ZalmeNo.Cfg.GameCfg.GameType is never touched. The launch path and the reloads (a language change from the server, for example) read that value to pick the scene to load, so a FruitsSlot run probably ends up in Rocket. I want one entry point that the start program and the tests both use. It sets GameType and then loads the scene. The game comes from a scene-to-game map next to the other scene registrations (GAME_Rocket, GAME_FruitsSlot). If the scene is not in the map, it falls back to a --game= value parsed with Enum.TryParse, and Rocket is the default. A bad --game= value does not parse and goes on as an ordinary flag. Deriving the game from the scene name first means a direct launch of a game scene can't contradict itself.

Tests that call SceneManager.LoadScene themselves skip all of this, so they have to call the new method instead. The FruitsSlot scene probably also needs the restart controller, and its local server added only when SystemScenes.LocalServer is on. One test should save "ru", boot FruitsSlot, and check three things: it is still in GAME_FruitsSlot, ReturnGameScene points there, and Lang becomes "en".